When a participant starts up, the remote command channels defined in its configuration are never connected to the internal data message bus. As a result, remote commands on those channels are never published. The publisher API should set up publishing for every configured remote command channel during startup, alongside the injector and transport channel setup.

Startup initializes several things in order. It initializes the injector service factory with the time code multicast group, or -1 if none is set. It then initializes the TransportChannelManager with the participant configuration and resolves the mapper service. Nothing in that sequence hands the RemoteCommandChannels from the configuration to the remote command publish handler, so that handler has no publishers on the bus. I'll call its initialization right after the transport channels are initialized. I pass it services.InternalDataMessageBusHandler, the channels as an array, and _participantType.

The interface IRemoteCommandPublishHandler probably has no Initialize member, so I'll cast the resolved instance to the concrete RemoteCommandPublishHandler. That needs usings for the Api.ExternalServices and Infrastructure.Interfaces.ExternalServices namespaces. If the container ever registers a different implementation, the cast throws, and that is worth remembering. ToArray assumes RemoteCommandChannels is never null, which I should check. A test should start a participant configured with remote command channels and confirm that a publisher exists on the bus for each one. It should also confirm that startup still succeeds when the list is empty.